A homing bullet fired at a selected rival can wreck it alone: instead of landing once, it keeps circling through the rival and scores hit after hit. Each bullet that reaches its target should count as one hit, so a rival takes several shots to destroy.

Right now, when `target` is set, `Update` turns the bullet with `LookAt` every frame and then moves it along `transform.forward` by `speed * Time.deltaTime`. Near the rival, the last step overshoots the target point. The bullet then turns back and overshoots again, so it swings back and forth through the rival's collider. Each pass probably registers as another hit from the Bullet tag, which is how one shot used up a rival's whole power. I could try to fix this on the rival's side, for example by ignoring repeat hits from the same bullet. But the cause is the movement, so I fix the movement. I use `Vector3.MoveTowards` toward `target.position`, which clamps at the target and leaves the bullet sitting on it. It then enters the collider once. The bullet still flies straight on when it has no target, and also if the target object is destroyed, since Unity's null check fails then.

The fight test has to change too. It should fire across several rounds and, after each bullet arrives, check the ammo count, `Rival.power_`, `Rival.dest_` and the explosion count. The point is that every bullet takes exactly one step of damage and the rival goes down only on the final round. Because the bullets now arrive at different times, the timing of the release and of the wait for the explosion to clear also needs adjusting. The doc comment should also say that the bullet stays on its target so it hits once.